When the screen is narrower than a GUIAspect's `orgsize`, the element gets wider instead of narrower. At 800×600 with a 1024×768 reference and an x scale of 0.4, it should shrink to 0.3125. Narrow screens should scale down the same way wide screens scale up.

In Awake, GUIAspect picks a branch on `orgsize.x >= Screen.width`. When the screen is wider, it multiplies `localScale.x` by `Screen.width / orgsize.x`. When the screen is narrower or the same width, the else branch divides by that ratio, so it inverts the adjustment. For 800 against 1024 the ratio is 0.78125. Dividing 0.4 by it gives 0.512, but the correct result is 0.4 × 0.78125 = 0.3125. At equal widths the ratio is 1, so multiplying and dividing give the same result, which is probably why this went unnoticed.

The fix is to multiply in the else branch too. I also reword the comment, which called that branch the "divide branch". With both paths using the same factor, collapsing the branches is tempting. But the first branch has more lines that I'd need to check first, so I keep the structure and change only the operator. The test should set the screen to 800×600 and create an inactive object with x scale 0.4. It then adds GUIAspect with `orgsize` 1024×768 before activating, so Awake runs with those values, and asserts an x scale of 0.3125 to 4 places.